When the app relaunches a downloaded update executable to install it, that executable just starts as an ordinary app, so the update never replaces the running build. It should quietly swap itself in once the old instance exits, restart, and record any failure.

Main goes straight into normal startup: it resolves the data directory under LocalApplicationData and parses the usual flags. AppUpdateInstaller.ApplyAsync now holds the helper's work. It waits for the parent, checks the target's hash, copies the new build over it, and rolls back and relaunches on failure. Nothing routes the helper invocation there yet. I match the exact two-argument form at the very top of Main, before any data-directory or window setup, so the helper opens no UI.

ApplyAsync catches its own IO, invalid-data, access and Win32 errors. It does not catch a malformed job file, which throws JsonException before any result can be written. So the outer filter also lists JsonException and returns 1 instead of crashing. Tests should cover both paths. A successful job leaves the target replaced, restarted and marked installed. A hash mismatch leaves the target intact and writes failed.